On Unix under Mono, choosing "オンラインヘルプ" from the menu fails even when the OnlineHelpUrl setting holds an address, because Process.Start cannot pass it to xdg-open. The configured address should open in the default browser. The error message should still appear when no address is set.

The menu handler calls Process.Start directly with Properties.Settings.Default.OnlineHelpUrl. Under Mono 6.8 that fails (mono/mono#17204), so Linux users always get "オンラインヘルプを開けません". The helper 既定のアプリで開く already works around this bug for files by calling xdg-open with UseShellExecute false, but only when File.Exists(path) is true. I'll widen that check to also accept a path containing "://". Then I'll route the help menu through the helper rather than copying the xdg-open call. An empty address still falls through to Process.Start, which throws, so the catch keeps showing the error. I'll update the helper's doc comment to match.

I'll extend the existing test. With no address, it still asserts the single error message. Then it sets OnlineHelpUrl to a local address, clicks again, waits for the recorded-opened file to appear, and checks that its one line is exactly that address. This pins down that the configured setting reaches the system opener unchanged.